The five-quotation board crashes when its security is cleared or set to something that is not a Security. It also overrides the Hong Kong after-market hiding by always showing the board when the market does not call for hiding. It should tolerate a missing security, and that Hong Kong decision should hold.

The property-change handler casts args.NewValue to Privotec.Core.Security, and the comment notes the cast gives null for non-Security values. Yet the code then reads security.Market in the Hong Kong branch whenever IsShowInHongKongProperty is false, and reads security.Market.ShouldHiddenFiveQuotation() unconditionally. A null value therefore throws. Worse, the final if/else always ends by setting IsVisible, so when ShouldHiddenFiveQuotation is false the board is forced visible. That undoes the earlier IsVisible = false for a Hong Kong market in the after-market case.

I'll guard both places with security != null. I'll also narrow the else so it forces visibility only when IsShowInHongKongProperty is true. When the flag is false, the Hong Kong decision above stands. With a null security and the flag false, IsVisible is simply left as it was, which seems acceptable. Tests should cover a null new value (no exception), a Hong Kong after-market security with the flag false (stays hidden), and a ShouldHiddenFiveQuotation market (hidden regardless of the flag).